Several identifiers across the codebase are misspelled or unclear, for example `_stringMager`, `_skipLocChek`, `boolChecLocal`, `boolChecWPP`, and `retorder` in the generic INI reader `GetValue<T>`. The names make the code harder to read, search and maintain. They should be corrected to clear, correctly spelled names. Behaviour must not change: the same values are read from the INI file, and the same parameters and checks happen as today.

In `GetValue<T>`, the local that holds the newly created instance is called `retorder`. The method creates it with `Activator.CreateInstance`. It then walks the public fields and sets each one from `GetIniFileData`. Int fields are parsed with `int.TryParse`. Bool fields count any nonzero value as true. A `bool?` field becomes null when parsing fails. String fields are set only when the value is non-empty. The name `retorder` is unclear and says nothing about the object's role, so I'm renaming it to `result`. The logic, the branch order and the field handling stay exactly as they are.

This is part of a wider spelling cleanup. `_stringMager` becomes `_stringManager` in `StringsData`. `_skipLocChek` becomes `_skipLocCheck` in the view model. Its value, the string "SkipLocationCheck", does not change, so the parameter key other code sees is unaffected. `boolChecLocal` and `boolChecWPP` become `boolCheckLocal` and `boolCheckWPP`. All of these are private fields or locals, so the renames shouldn't reach public API or serialized names. I still need to grep for any leftover references before building. Existing tests of the INI reading should pass unchanged. The useful check is that int, bool, nullable-bool (null on a parse failure) and string fields still come back as before.